Two small bugs show up in the day table. First, clicking into an arrival or departure time cell and leaving without changing anything still saves the time, as if the user had edited it. Second, the status pills can crash for a day that has arrival and departure recorded but no scheduled end time. Both should behave quietly: no save when nothing changed, and no crash.

The time cell's LostKeyboardFocus handler calls SaveTime whenever `done` is false. GotKeyboardFocus resets `done`, so merely tabbing or clicking through a cell sends its unchanged text back through SaveTime. I'll also require `cell.Text != shown`. That matches how Escape already treats `shown` as the baseline: it restores the text and sets `done`. If the text is unchanged, `done` stays false. The next focus resets it anyway, so that is harmless. A test should check that focusing and then blurring without typing never calls SaveTime, while an edited value still saves once.

In Pills, `late` is computed from `row.End!.Value`. The `!` only quiets the compiler. When Arrival and Departure are both set but End is null, `.Value` throws. I'll pattern-match `row.End is { } end` into the same condition, so that case falls to 0. That is the same fallback already used when arrival or departure is missing. The "خروج متأخر" and "غادر مبكرًا" texts would then spell zero minutes, which probably deserves a look at how Status is assigned when there is no end time. A test should render the pills for such a row without throwing.